The administrate project no longer builds: the WebAuthn wrapper's enum members now use PascalCase (for example Sha256, PublicKey, CrossPlatform, Required), but the view models and services still use the old upper-case names. The call sites need updating so the tool compiles and signing still works.

This view model builds a WinWebAuthnClientData with HashAlgId set to WinWebAuthnHashAlgorithm.SHA256. That member now appears as Sha256, so the reference no longer resolves. A related service has the same problem with PUBLIC_KEY, CROSS_PLATFORM and REQUIRED, which become PublicKey, CrossPlatform and Required. I'm only renaming the references. I'm not adding aliases in the wrapper, because two spellings of the same enum would leave the code inconsistent. The new names probably keep the same underlying values, so the native calls should behave as before, but I want to check the enum definitions to confirm.

This file also has a using for MahApps.Metro.Controls.Dialogs. The file probably no longer needs it, since the project seems to be moving away from that dependency, and a NumericInputBehavior for plain TextBoxes appears alongside this work. Before I delete the using, I need to confirm that no dialog coordinator calls remain in the file. A build of the whole solution will show any names I missed. A registration or sign round trip against a real authenticator should still succeed with SHA-256 client data.